The shared steel-connection library has renamed several enum members. For example, BuiltUpIFlangePosition.Top is now TopFlange, and there are similar renames in SectionShapes, ConnectionPosition, HoleTypes and SectionRotationAngle. The builder that sets up the bottom-column section info for the splice joint still uses the old flange-position name, so it no longer compiles. It should keep its current behaviour and build against the new names.

This builder creates the bottom column's SectionIInfo with BuiltUpIFlangePosition.Top in two places. One is GetBottomColumnSectionInfo. The other is where it fills in SectionDimensionsInfo and SectionPropertiesInfo. The comment there says the bottom column always uses the top flange position, while CreateBottomMemberDesignInfo uses the joint's BottomColumnFlangePosition. The enum member has been renamed to TopFlange, so both references break. I am only renaming here and am not trying to unify the flange-position handling. Swapping in m_joint.BottomColumnFlangePosition would change the results whenever a user picks the bottom flange, and the comment records that the difference is deliberate. Replacing Top with TopFlange keeps the chosen flange, and with it bfTop, tfTop, kTop, SxxTop and the rest, the same as before.

The same rename has to go through the fin-plate, end-plate and column-splice code. The related renames go with it: HSS_RECT, HSS_CALVALIN, CenterLocated, TopLocated, Standard, Oversize and Angle_0. I still need to search the whole project for leftover old names. A test should build a bottom column from an unsymmetric built-up I and check that the dimensions use the top-flange values.